The test helper that auto-answers modal dialogs answers every visible modal form at once. That breaks tests for the main window's sign-in, where a wrong password raises an error box over the login form. Tests need to answer only the topmost dialog, the way a user would. They also need to drive a dialog themselves, for example retrying the login with another password.

Today the timer tick in `Answer` collects every open form that is modal, visible and on the UI thread. For each one it records the label and textbox text, runs `fill`, and sets `DialogResult` to the answer. When a message box is stacked over the login form, the login form gets closed along with it. The test then cannot see the retry, and nothing checks the order of the dialogs. I will pick only the last matching form from `Application.OpenForms`, which is probably the topmost one. If none is found, the tick returns without doing anything.

I also want an optional `Func<Form, bool> handle` callback. It runs after the form's text is recorded. If it returns true, the helper leaves that form alone and does not fill it or set its result. That lets a test type a password into the login form, click OK through `BeginInvoke` and wait. The error message still gets the default answer. Because the text is recorded on every tick, a form that stays open is logged many times. Callers should expect repeated entries. The main-form test should pin down that the wrong-password message appears and that the second attempt signs in as admin.